The name-plate side has ten names for just two sides (Omote, Left, e_NamaePlate_1, Show and so on), and each file uses different ones. This makes the SHOW/HIDE handling hard to read and review. Each side should have one name everywhere, with behaviour unchanged.

The NamaePlateSide enum declares SideA and SideB, then adds aliases that point at the same two values: Omote, Left, e_NamaePlate_1 and Show for SideA, and Ura, Right, e_NamaePlate_2 and Hide for SideB. In this file, a "SHOW" record maps to e_NamaePlate_1 and anything else to e_NamaePlate_2. When writing, strNamaePlate1 becomes "SHOW" only for e_NamaePlate_1. Other files mix Left/Right, Omote/Ura and Show/Hide for the same idea. Because the aliases share underlying values, a reader cannot tell they mean one thing. Names like Show and Hide also suggest visibility, not a side, which makes the checks easy to misread.

I am deleting the aliases outright instead of only steering new code to SideA/SideB. Deleting them makes any missed call site fail to compile, so nothing keeps the old spellings. Every reference has to move to SideA or SideB at the same value. That covers this file, the other server reader and writer, and the client-side parsers and serializers. I replace each name value for value and change no logic, so the mapping stays exactly as before. A test should parse a "SHOW" and a non-"SHOW" record, write them back out, and check that the SHOW/HIDE strings match what the code emits today.